A Reset that names an event receiver that cannot be reached should still leave the device in Standby and usable. A later Reset with a working receiver should recover it, even when it reuses the stuck request id. Turning simulation mode off after several simulation-mode resets should also reliably bring back the real identification.

Commands and their background tasks share the request catalog at the same time. Today it is a plain Dictionary, so a Reset whose response can never be delivered is a likely place for races or a stuck device. The catalog comment says an entry lives until the receiver acknows its response, and until then the same id is rejected with code 6. My plan is to make the catalog, and the sub-catalog, concurrent dictionaries behind IDictionary. The alternative is putting locks around every access, which is easy to miss somewhere. I also need to check how Reset handles an entry that is never acknowledged.

The test should first pin the unreachable-receiver case. After the first Reset completes, I reset again with id 2 and an unreachable receiver. The device must still reach Standby, and Status(2) should give 6 because the response was never acknowledged. A normal Reset(2) should then be accepted with 2 and finish with code 3. Probably Reset clears stale entries, but I have to confirm that. In the simulation test I want a second reset that stays in simulation before the one that turns it off. The identification must read "SIMULATOR-0001" and "Simulated plate reader" only after that last reset, which is why the request ids move up by one.